The encoder writes literal placeholder text such as "%v %s" and "%d" into its output instead of the name, colour strings, byte values and counts. The encoded text therefore carries none of the real values and cannot be read back. The name, each colour, each data byte and the counts should appear in the output.

Every call that builds the encoded text goes through StringBuilder.AppendFormat, but the format strings use printf-style tokens ("%v", "%s", "%d"). .NET composite formatting only recognises numbered placeholders in braces. So these tokens pass through as literal characters and the arguments are silently ignored. Every name line, colour line, data byte line and the COLORS and DATA headers come out as fixed text. I'll switch each format string to {0}/{1} placeholders and keep the surrounding layout: slash prefix for the name, underscore prefix per item, a newline after each, and the "(\n...)\n" wrapping. The odd doubled "%v %s" for a single argument looks like it only ever meant "insert the value", so I emit just the value.

Values containing braces are safe because they are arguments, not part of the format string. The existing conditions stay as they are. The name is written only when it is non-empty. The COLORS block is written only when num > 0. The DATA block is written for any non-null array, so an empty array yields a count of 0 and empty parentheses. A test should encode a known name, a couple of colours with spaces (so the underscore replacement shows), and a few bytes including one below 0x10, then assert the exact string. It should also cover the empty-data case.